Sending gold to another player picks the mail type from the old gold-sending names, and those no longer line up with the current mail type definitions. A fee-collecting send and a plain send should each map to the right current mail type, so the request carries the right kind and the project builds.

Right now the send-gold inner frame picks TM_MailType.MT_SendGold_Collect when a_isCollectFee is true and TM_MailType.MT_SendGold otherwise. It passes that into DoAPI_SEND_GOLD along with the localized basic message, the target user ID and a_iSendGoldQuantity. Enum member names are being brought in line with their current definitions across the project, the same way the stat, net-object and shop enums are, so these two names probably no longer exist. I map them to Exchange_FeeCollect for the collect case and Exchange_FeePayment for the normal case. That keeps the boolean split as it is and changes only which members it resolves to.

The coroutine call and its arguments stay the same. Other places that build gold mails or switch on MT_SendGold values still need a look, so none of them keep a stale name. A test should confirm that a collect-fee send reaches the API as Exchange_FeeCollect and a plain send as Exchange_FeePayment. It should also check that the server reads those values the way it expects.